When one mimic's removal is broadcast, every mimic in the room reacts to the RemoveMinic event and removes itself. This kills or disturbs unrelated mimics. Only the mimic whose uid is carried in the event should be removed. The mimic test should also cover a second, sleeping mimic.

Right now MimicAI.RemoveMinic starts the Remove coroutine as soon as any RemoveMinic event arrives, and it never looks at the payload. Every MimicAI listening in the room therefore tears itself down when a single mimic is meant to go. NetProxy already reads a key from the RemoveMinic sync message and dispatches it as the event data, so the target's identity is there, just ignored. The fix is to compare data.data against actor.uid and only then run Remove. The uid is unsigned, so NetProxy should read it with ReadUInt instead of ReadInt. That keeps the boxed type a uint, so the cast in the handler works.

In the test I spawn a second mimic (id 1020) at 0.2, 0.2, away from the hero, before the first mimic wakes. After the first mimic is removed from room.enemys and destroyed, I assert the second still exists and is still immune.